The UI code spells many names out in full (Welviro.Updates.AppVersion, Avalonia.Controls.*, System.Math and so on) even where a short name would resolve. This clutters the files and makes them uneven to read. Use the short names throughout, with behaviour left exactly as it is.

In the Product class, three initialisers call Welviro.Updates.AppVersion by its full path: Of, ChannelOf and BuiltOn. Right beside them, Flavour calls Updater.FlavourOf with no qualifier. Updater probably lives in the same Welviro.Updates namespace, so that namespace is already reachable in this file, and AppVersion.Of etc. should resolve the same way. If it isn't reachable, I add a using rather than keep the long form. The other views show the same habit: Avalonia.Controls.TabItem, Avalonia.Input.Cursor, Avalonia.Thickness, System.Action, System.Math.Round. I shorten those wherever the usings or global usings already cover them.

The thing to watch is ambiguity. A short name like Cursor, Geometry or Text could clash with a member or another type in scope. LayersPanel already uses a Text.SlopeBands. I leave any qualifier the compiler needs and let the build decide, so a clean build is the real test. Version, Channel and Built should come out exactly as before, and a check on Product.Channel and Built for a tagged build would pin that down.